When a firmware scan or post-update verify finishes, the status line under the scan reads "Cycle 4/3". The final status should read "Cycle 3/3" so users are not shown an impossible count. The device tests should check this on both steps.

Both the scan step and the verify step build lblScanStatus from status.Cycle + 1 out of a fixed "3". The scan step stops once status.Cycle > 2, but the label is still written on that same tick, after the stop check. So the last status a user sees has the cycle one past the total. The verify step has the same pattern after its StopVerify branch. I could skip the label update once stopping begins, or change the stop condition. But the stop logic and the pbrScan progress arithmetic both depend on the raw cycle, and I don't want to disturb them. Clamping only the displayed value with Math.Min(status.Cycle, 2) + 1 is the narrowest fix, and I apply it identically in both steps.

In the tests, after the full scan and after the update run, I assert that lblScanStatus ends with "Cycle 3/3". EndsWith avoids depending on the address part. The Bus() helper also needs to select PROTOCOLS.SERIAL_RS485_MPXPRO before Connect_Device("COM3"). The MPXPro nodes answer only on their own protocols, so the test bus probably doesn't respond otherwise.